The SSO auth manager no longer agrees with the names used elsewhere for authentication status values and for the cache's callback argument. Call sites use several different names for the same states, so the code probably fails to build. Naming should be consistent everywhere.

The manager builds its persisted store as a Cache of Guid to EvdanorAuthJson and passes notify_dirty with an empty lambda, because saving happens only through explicit Save calls. When a status is asked for an id that is not yet in _cache, it stores INIT if _data holds that id and NOT_CONFIGURED if it does not. Other callers name the same states differently: AUTH_FINISHED, Done, AUTHENTIFIED, None. I am aligning this file with one set of names, NotConfigured and Configured, and with the callback parameter name flushFunc that another Cache caller also uses. I keep the empty lambda so saving stays explicit.

INIT should map to Configured, not to an in-progress state. Stored auth data means setup has completed. The host-resolution code compares against Configured, and the configuration view treats any value other than NotConfigured or Configured as in progress and keeps polling. A test should check three things: an id with saved data reports Configured, an unknown id reports NotConfigured, and the value is cached after the first lookup. The remaining call sites of both names still need a look.